The backing fields for CostParameter and ProfitParameter are named with an "i" prefix, which in this class's convention signals an integer, but both fields hold doubles. The misleading names invite mistakes when reading or editing the view model. They should follow the double naming convention.

The class uses Hungarian-style prefixes on its fields, such as m_s for strings and m_b for bools. m_iCostPerObservation and m_iProfitPerCorrectClassification are declared as double, initialised to 1, and exposed through the double properties CostParameter and ProfitParameter. The "i" prefix suggests an int, which is wrong. Someone could assume integer arithmetic, or think a fractional cost is being truncated. I will rename them with a "d" prefix, m_dCostPerObservation and m_dProfitPerCorrectClassification, and update their declarations and both property accessors.

This is a rename only. The types, the default values of 1, the public property names, and the OnPropertyChanged notifications with "CostParameter" and "ProfitParameter" stay exactly as they are, so bindings are unaffected. I will search the rest of the file for other references to the old private names, since any I miss would break the build. Nothing outside the class can reference private fields, unless reflection or serialisation uses field names, which is probably not the case but is worth checking. No new test is needed. A compile plus a check that both properties still get, set and raise change notifications is enough.